The startup apps view model is hard to read. The services field is a single letter, `s`. The count of apps that could be deferred is called `urgent`, which says the opposite of what it counts. The advice lookup is read through a positional `Item1`. Types such as `System.Exception`, `System.StringComparer`, `System.Threading.CancellationToken` and `Drarimex.Core.Restore.RestorePoint` are written out in full, inline. I want the file tidied so the names say what they hold and the types read plainly. Nothing the user sees should change: the list order, the summary wording and the error messages stay exactly as they are.

`StartupAppsViewModel` keeps its `AppServices` in a field named `s`. That one letter turns up in `Load`, in `Save` and where each `StartupItem` is constructed, so the reader has to keep translating it. I rename it to `_services`, which matches the underscore convention the class already uses for `_saving` and which `StartupItem` uses for `_entry`, `_page` and `_busy`. It is a private field, so nothing outside the class can depend on its name.

The `Summary` getter counts the items that are on and whose advice is `StartupAdvice.CanWait`, and it stores that count in a local called `urgent`. That name points the wrong way: these are the apps that can wait, and the text it builds says "could wait until you open it/them". I rename the local to `canWait`. The string that comes out is the same in every case: one app gives "it", more give "them", and zero leaves only the base text.

The sort in `Load` reads `StartupAdviceBook.For(e.ExePath).Item1` and switches on it: CanWait ranks 0, Keep ranks 1, anything else ranks 2. `Item1` hides what the value means. I read it as `.Advice` instead. That probably depends on the tuple that `StartupAdviceBook.For` returns having a named `Advice` element in the first position. I still need to check that signature. If it is not already named, it has to be named there, and any other callers that use `Item1` should be looked at as well. The ranking and the `ThenBy` on `Name` with `CurrentCultureIgnoreCase` stay exactly as they are.

For the fully qualified names, I add `using Drarimex.Core.Restore;` so that `Save` can take a plain `RestorePoint`. I also shorten `System.StringComparer`, `System.Exception`, `System.UnauthorizedAccessException` and `System.Threading.CancellationToken` in both this class and `StartupItem`. `StringComparer` and the exception types need `System` in scope, and `CancellationToken` needs `System.Threading`. The using block near the top of the file probably already imports `System`, or implicit usings cover it. I have to confirm that for `System.Threading` before trusting the short name, and add the import if it is missing. I considered type aliases, but a plain namespace import is the usual pattern and it is what the suggestions view model is moving to as well.

The edge cases are mostly about keeping behaviour unchanged. Each catch must still catch the same type. In the `StartupItem` setter, the `UnauthorizedAccessException` clause must stay ahead of the general `Exception` clause so the administrator-rights message is still reached. The `Save` chain keeps its order, its `Unwrap`, its `OnlyOnFaulted` continuation on the current synchronization context, and its message text. I need to make sure the shortened names do not bind to something else in the `Drarimex.App.ViewModels` namespace or in an imported namespace, such as a local type named `Exception` or `RestorePoint`. If one did, the code could resolve to a different type or fail to compile.

A test should lock in the visible behaviour. With a mix of CanWait, Keep and other entries, the list should come out ranked CanWait first, then Keep, then the rest, sorted by name ignoring case within each rank. The summary should read correctly for zero, one and several apps that could wait, with the "turned off" part appearing only when some apps are off. A failing restore-point save should still surface its error on the page. If these already pass, a clean build plus the same tests is enough.